The controls settings screen has two problems. The controller choice shows no label, and both arrows stay clickable even when pressing one would change nothing. Also, after saved preferences load, Back compares the opacity slider against the value from before the load, so it can wrongly think opacity changed. Both should reflect the real loaded state.

In Start, sliderStartValue is set from slider.value before the PlayerPrefs branch runs. When a saved "sliderValue" exists, that branch then overwrites slider.value. So the reference Back uses for its opacity-change check holds the scene's default slider value, not the loaded one. The fix is to take that snapshot after the load branch, at the end of Start. The defaults branch also sets values, so the snapshot should probably come after both paths, not only the saved one. Save still updates it as before.

For the controller choice, Update already refreshes button opacity every frame. I add there a check on controllerNo. When it is 0, controllerText reads "ARROWS", leftArrow is disabled and rightArrow is enabled. Otherwise the text reads "JOYSTICK" and the arrows flip. This matches how ButtonPositions presents its page. Doing it in Update, rather than only in the arrow handlers, keeps the label right after load and after reset. A test should load a saved non-default slider value and then press Back: it should see no change. It should also check the label and arrow state for each value of controllerNo.